The payments tests still carry their own copy of app start-up (config DB, engines, current user, languages) and their own form-driving helpers for message boxes, dialogs, private fields and button handlers. The project's shared test environment already provides all of this. The class also leaves its orders and invoice requests in the database. A later test's order can get the same id and then find requests that are not its own. The tests should use the shared setup and helpers, and should clean up what each test creates, so they stay independent of one another.

Right now PaymentsTests starts the application on its own. Under a lock, it locates the source directory through a CallerFilePath helper and sets the current directory. It then calls WelteTia.Global.InitApp with TS_CFGDB or db/cfgdb.dll, logs in as user 1, starts the three engines, loads users, customers and languages, and points SMSMailSmtp at 127.0.0.1. It also has its own WithMessages timer loop. That loop answers MessageBoxForm instances by reflecting on msgbox_text and msgbox_buttons, and hands modal forms to an OnDialog dictionary. It also has its own F, Text and Click reflection helpers. AppTest and TestEnv already do this same work for the other test classes. Two copies can drift apart, and two pieces of code each driving the same global state is asking for trouble.

So I'll derive from AppTest and import TestEnv statically. The constructor then only needs to refresh Global.Customers once, because these tests depend on the customer list. SourceFile goes away, and the SmtpSink source path is built from Dir. The SMTP host setting moves into Mail, next to the port it sets. This way the host is set whenever a mail test runs, not as a side effect of start-up. The [Collection("Payments")] attribute and the init lock go too. AppTest probably takes care of serialisation and of when start-up happens, but I need to check that it puts this class in a collection, so that the static inited/seq/failed state is never touched in parallel.

One piece has to stay local. A dialog handler here runs assertions, and if one fails, the test must fail. The old loop caught the exception, closed the form and rethrew it after act. I'll keep that behaviour by wrapping each handler in a Dialog helper. The wrapper records the first exception in a static failed and closes the form, and my Run rethrows it after TestEnv.Run returns. Run also resets failed before it starts and disposes the form in a finally. Later stays as it is. A button that shows a message box must be pressed from BeginInvoke, because the timer won't tick inside its own tick.

Shown is no longer a field I own. The Chinese-mail test asserted against Shown after the fact. Now it captures the list that Run returns inside the Mail lambda and asserts on that list. Every OnDialog["…"] = … assignment becomes a Dialog(…) call.

For cleanup, NewOrder registers each project with Made, so AppTest deletes it afterwards. Orders alone aren't enough. An invoice request points at order ids, and a reused id would pull in a stale request. So I'll implement IDisposable.Dispose explicitly. It walks MadeOrders, and for every order with an id greater than zero it deletes each payment from PaymentsOf through netCustomerEngine.DeletePayment. In a finally it then calls the base Dispose, so the orders are removed even when deleting a payment throws. Iterating over ToArray protects the loop if the base class changes the list. The null and id checks are only defensive, since NewOrder calls Made only after AddProject has returned an id.

For verification, the existing tests should pass unchanged in behaviour. A failing assertion inside a dialog handler must still fail its test and not hang. The success message should still appear in the returned list after the Chinese mail is sent. Running the class twice in a row should leave no leftover projects or payments, and a fresh order should not list requests from an earlier run.